The IGTF adjustment form and the other transaction builders still create tax lines with the older TaxLine type. The transaction model's tax lists should hold one shared tax-line type everywhere, so every module that fills them builds and behaves consistently.

Right now the adjustment form sets dsg.lItemsTax to an empty list of TaxLine. When doFIGTF.Value is positive, it also builds a single IGTF line and makes it the only entry in dsg.lTAXES. That line has CodSucu "00000", the document's TipoFac, an empty NumeroD, MtoTax from oTAXES.TaxIGTF and TGravable from CDec(doFIGTF.Value). Otherwise lTAXES is not assigned here. The tax lists on the transaction object are meant to carry cTax, which sits beside cClient and cItemTrans in the model. Keeping TaxLine here probably leaves the form out of step with what those lists expect.

I will switch the form to construct cTax directly and keep the same fields and the same positive-only condition. I am not adding a conversion step or an import alias, because either would keep two names for one concept. The same rename is needed in TransactionAdjuster, ADAPIEXPAN and TransactionLoader, and a comment there still says TaxLine. A test should confirm that a positive IGTF base yields exactly one tax line with those values and that a zero base does not assign lTAXES here.